ParseCreate and ParseAlter return their tuple as (name, owner, type), but ParseJavaSourceOrResource returns (type, schema, name). Every caller has to remember which order it is reading, and some callers reorder the fields in their own code. These parsers should agree on a single field order so callers can read their results the same way.

Right now the node-matching class in Oracle.Tools.Shared.DataModel reads the parser result as Item1 = type, Item2 = schema, Item3 = name. It takes that directly from ParseJavaSourceOrResource. For ParseCreate and ParseAlter, though, it has to go through a private TypeSchemaName helper that swaps Item1 and Item3. The helper exists only because those two parsers return (name, owner, type). One fix would be to add the same kind of swap at every other consumer. I would rather change the order at the source. ParseCreate and ParseAlter seem to share the tuple construction that builds from the regex's "type", "owner" and "name" groups, so emitting (type, owner, name) there makes all three parsers match. Once that is done, TypeSchemaName and its comment are no longer needed, and the calls here can use the parser results directly.

Reversing the order silently breaks every consumer that reads by position. The managed SQL*Plus error fetch that passes created.Item1 as the name and created.Item3 as the type must have those arguments swapped. The script execution service that sets objName and objType from parsedTuple needs the same swap. The doc comments on ParseCreate and ParseAlter also need updating. Other callers of these parsers probably exist and still need a search. A test should check that ParseCreate and ParseAlter return the type in Item1 and the name in Item3, with the owner possibly empty. It should also check that a CREATE and an ALTER text still match the right node here.